The partial class that updates systems in the project database and draws system snapshots reaches the project branch object through a field with an unreadable name. It also fetches its fixed strings, such as selection names, undo and zoom commands, placeholder text and status event text, through the translation call with bare numeric IDs. Sibling files now use a readable branch name and one shared string-table accessor. That mismatch makes the class hard to read and maintain. I want this file brought in line with the rest, with no change in behaviour.

Today `UpdateSystemInSystemsDB` filters the branch's shared `SystemsCollection` by the incoming system's `Sysname`. It returns false when `Load` finds nothing. Otherwise it copies `Location` and `Elevation` into the first row, copies `Alias` only when `UpdateAlias` is set, calls `Save`, and returns true without checking what `Save` returned. The snapshot method loads source and destination cables on the current project connection and builds a `CableConnectivity` from the branch object. It then either writes a placeholder text and zooms, or finds or creates a named selection. Two `Undo` calls wrap the drawing, and the structure-changed event is raised either way. Every branch access in these steps goes through the field `JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD`, and every fixed string comes from `AldaVio.Translation.xlate.TR(n)`.

The need is readability and consistency rather than a defect. The field name says nothing about what it holds. The string lookups use a different entry point from the one the neighbouring files now use, `StringProtection.StringTable.Get`. The other parts of this partial class are moving to the name `vdBranch` for the same object, for example the equipment-search and drawing-scan code. So this file has to use exactly that name, or it stops compiling once the field is renamed. I prefer a straight rename over adding a readable property that forwards to the old field. A forwarding property would leave two names for one object across the class, and the next reader would have to work out which one is canonical.

For the strings I keep every numeric ID as it is and only change the accessor. That means 49060 and 49172 for the placeholder text, 49110 and 49222 for zoom, 49116, 49130 and 49144 for the selection, 49158 and 49228 for the undo pair, and 49238 and 49250 for the event arguments. The selection logic depends on the find, add and find-again sequence producing the same name. Otherwise a fresh selection would be created on each snapshot instead of one being reused. The two undo calls must likewise still pair up.

One point still needs a look. In the sibling files, some user-facing message parts are wrapped as `xlate.TR(StringTable.Get(n))`, so translation is applied on top of the lookup. I need to confirm whether the placeholder text and the event arguments here end up in front of users and should keep a translation step. They might be internal keys that should not be translated. I don't want to settle that by guesswork. The event field `BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL` keeps its unclear name for now. Renaming it touches subscribers elsewhere and is a separate change.

Apart from the lookup accessor, behaviour is meant to stay identical. `UpdateSystemInSystemsDB` should still return false for an unknown `Sysname` without saving, should leave `Alias` untouched when `UpdateAlias` is false, and should still ignore the `Save` result. Both cable collections still take the connection name from `CurrentProjectConnection`, and the method still assigns `result` inside the build condition and returns it. I also have to sweep the remaining files of this class for any reference to the old field name, since more of them change than the ones I'm editing directly.

Tests should pin down the database path and the drawing path. On the database side, an unknown system name gives false and no save. A known one updates `Location` and `Elevation`, and `Alias` changes only when requested. On the drawing side, each ID resolves through the new accessor to the same string as before. A second snapshot reuses the named selection instead of adding another. The structure-changed event fires on both the success and the failure path.